Every event-removal method in the LansaLio event helper class declares a local named tmpCountMinusOne, but it holds the full number of registered sinks, not that number minus one. The comment above it even says it holds the full count. A reader who trusts the name could conclude the loop skips the last sink, or that the "other sinks still exist" check is off by one, and might "fix" working code. The name should say what the variable holds, consistently in every remove method. Removing handlers must behave exactly as it does now.

Each remove method takes the lock and reads the size of m_aEventSinkHelpers into a local, using 0 when the list is null. It then loops over the list with tmpIndex while tmpIndex stays below that value. When it finds the sink for the handler, it removes it with RemoveAt and calls Unadvise on m_ConnectionPoint. If the saved value is greater than 1, it breaks and keeps the connection point. Otherwise it goes on to what is probably the teardown of the connection point and the list. The saved value is plainly Count, and every comparison is written against Count. Only the name, tmpCountMinusOne, says otherwise.

The fault is purely in naming. The first method's comment already says the variable "holds the full count" and is read once before the loop. The name contradicts that comment. This is a real maintenance hazard: someone reading "MinusOne" next to a strict less-than bound may think the last element is never visited, and someone reading the check against 1 may think it means "more than two sinks". So I rename the local to tmpCount in every method where it appears. There are ten near-identical remove methods, each with the declaration, the guard, the "other sinks remain" check and the loop condition.

The code suggests an alternative: make the value match the name by storing Count minus one. That would change behaviour badly. With one registered sink, the guard would become 0 < 0, and the lone handler could never be removed. More generally, the last sink in the list would never be visited. The break check against 1 would also shift, so the connection point would be kept or dropped at the wrong time. Changing the value would also mean adjusting every comparison, which risks exactly the off-by-one error the rename is meant to prevent. The rename leaves every comparison and every bound exactly as it is.

The edge cases are unchanged, but they are worth restating so I can confirm the new name reads correctly against them. A null list gives 0, so the guard fails and nothing happens. An empty list does the same. A single sink gives a count of 1, so the loop visits index 0, and if it matches, 1 < 1 is false, so the code falls through to the path that is probably the release of the connection point. With two or more sinks, a match breaks out early. The early break is also what makes reading Count once safe: RemoveAt never shifts an index the loop still uses. A handler that matches nothing runs the loop to its bound and changes nothing.

Nothing outside these methods needs to change. The variable is local to each method, and no other file refers to it. I will check that the rename hits all ten methods, so that no stale tmpCountMinusOne remains, and that the first method's comment still reads naturally with the new name.

Since behaviour should be identical, tests should pin down the current semantics rather than anything new. The cases to cover are:
- Removing the only registered handler unadvises it and takes the full teardown path.
- Removing one of two handlers unadvises only that one and leaves the connection point usable for the other.
- Removing the handler that sits last in the list actually finds it, which guards against any future "MinusOne" misreading.
- Removing an unknown handler, or removing before any add, is a no-op.

Running these against each event type, not just one, would catch a method that was missed.